Several things in the main window are rough. The backup dialog does nothing until a project is open, even though backing up the installation and settings does not need one. The window always opens on the first tab instead of the tab the user last had open. When a song finishes, the player still thinks it is playing, so the play button gets out of step. The song waveform does not learn the real track length from the player. The style import/export dialogs also hard-code the style file extension, which can drift from the rest of the app.

Right now the `Backup` handler only builds a `BackupWindow` when `vm.Project` matches a non-null pattern. Without a project, clicking the button silently does nothing. Yet the mode box offers "Installation und Einstellungen · ohne Projekte", so that mode has no real need for a project. I want the dialog to open every time and pass `vm.Project` as it is. That means `BackupWindow`'s `project` field and constructor parameter become `ProjectDocument?`. The discovery code and the project-only and all-inclusive modes probably dereference the project somewhere. They still need a look, so that a null project just yields no project sources instead of throwing.

Session restore reads `ui` from `vm.ReadUiState()` and hands it to `RestoreSessionAsync`, but the tab selection never comes back. I'll set `Tabs.SelectedIndex` from `JsonValues.Number(ui, "tab")` right after reading the state and before the longer async restore, so the user lands on the right tab at once. The number comes back as a floating value and needs an int cast. I need to check what `Number` returns when the key is missing; probably 0, which keeps today's first-tab behaviour. Something also has to write the tab index into the UI state on close, and I still need to confirm that happens. An out-of-range stored index should also be looked at.

For playback, `playing` is only flipped in the toggle handler. When the media ends, nothing resets it, so the timer tick keeps copying `SongPlayer.Position` into `vm.Position`, and the next toggle pauses instead of playing. A `SongEnded` handler will stop the player and clear `playing`. A `SongOpened` handler will push `NaturalDuration` into `SongWave.SetDuration`, guarded by `HasTimeSpan` because some media report no duration. Both handlers must be wired to the media element's opened and ended events in the markup. After the song ends, `vm.Position` is left near the end, and the toggle seeks to `vm.Position` before playing, so I should check what replay does from there.

The style dialogs spell ".mvfst" in both the filter and the default name. I'd rather build the filter and the "Bildstile" default file name from the shared style-extension constant, so the extension is defined once.

Tests should cover these cases. A backup window opens with a null project in the settings-only mode. A stored tab index is reselected on load, and a missing one falls back cleanly. After the end-of-media event, `playing` is false and one toggle starts playback. The export filter string still reads the same style extension as before.